The fax viewer misbehaves in several small ways that add up. Clearing the held queue pops up a leftover debug message box before each file is deleted. An empty clipboard message can crash the window procedure. The web-client and on-hold choices, and how many items are queued, are not kept when the app exits. Bitmaps, processes and registry keys are left open, and an empty file name reaches the delete call. The three-row white test in the dithering loop reads the first row twice and never looks at the third. All of this should be fixed together.

Right now the window procedure handles def_TagWndMsgID by calling LoadInfoFromIni with Clipboard.GetData(def_ClipboardFormat).ToString(). If the clipboard no longer holds that format, GetData returns null and ToString throws inside WndProc. I want to read the clipboard once into a local and skip the call when it is null. I also want to send the value through ProcessArgument rather than LoadInfoFromIni, so a second instance's argument goes down the same path as a startup argument. In the same spirit, the single-item startup branch should call the ProcessArgument overload that takes a second argument and pass 1. I still need to check what that parameter means, so I only change the call and not its definition.

The loop that deletes held items calls MessageBox.Show(arraylist[1].ToString()) before each DeleteFile. That is debug leftover. It also indexes element 1 no matter what i is, so it probably throws when only one item is held. I'll just remove it. DeleteFile currently deletes fileName with no check, while iniFileName is already guarded with string.IsNullOrEmpty. I'll give fileName the same guard. The other form's DeleteFile gets the same guard so the two stay consistent.

On exit, the code saves only OutputFolder and the indexed entries, and the indexed entries are written only when hold is checked. I want the exit path to also save the web-client flag, the hold menu state and arraylist.Count as a DWord. Before I commit to the value names, I need to check that the startup reader expects exactly those names and the "True"/"False" strings that bool.ToString gives. Both the read path and the write path leave the registry key open, so I'll call Close on each once it is no longer needed. On startup that means after the hold branch and before the web check, because the key isn't used after that point.

For resources, converting a 1bpp image replaces original and loses the old Bitmap without disposing it. Wrapping the old reference in a using block while reassigning frees it cleanly. In the scaling path, scaled is thrown away and rebuilt when the image is not the standard fax size, so I'll dispose it first. Both Process launchers wait for exit and then drop the object. Disposing after WaitForExit is safe, and I'll do the same in the other form's launchers.

The dithering bug is a plain typo. whiteMask0 is meant to test mask0 across three source rows, sourceIndex, +1 and +2, the way whiteMask2 does. Instead its third term repeats sourceIndex. The fix is to read sourceIndex + 2. This changes the output pixels for any image where only the third row is white under mask0, so dithered output will differ slightly from before.

In the single-instance check, there is a gap between testing for the named event and creating it. Using the EventWaitHandle constructor with createdNew, and returning !createdNew, closes that gap. For testing, I'd want to confirm that clearing a multi-item hold queue shows no dialog and deletes every file, including an entry with an empty image path. I'd post the tag message with an empty clipboard and confirm nothing crashes. I'd check that hold and web settings survive a restart. And I'd run a dither test on a pattern that is white only in the third row, to pin down the corrected mask.